The overlay drawing code for measurement figures (lines, boxes, circles, ellipses, arcs, polygons and text labels) leaks GDI objects and draws some shapes wrongly. Every redraw creates a new pen or font and never releases it, so a long-running display slowly uses up GDI handles. Arcs come out the wrong length because the end angle is passed where the sweep is expected. A line whose two endpoints coincide produces NaN coordinates. I want these figures drawn correctly and to stop leaking resources on every frame.

Each Draw method in this file builds a Pen, or a Font for the text figure, from the brush and scaled width. It calls the matching Graphics routine and then returns. Nothing releases these objects, so they wait for finalization. Figures are redrawn for every displayed frame, so handles pile up faster than the finalizer frees them. The caller that builds the fitted bitmap has the same leak with the Graphics objects it creates and with the source bitmap, so that code needs the same treatment alongside this file.

The fix for the leak is to dispose each pen and the font once the draw call returns. I could wrap them in using blocks. However, the methods are short and straight-line, so an explicit Dispose after the last draw call is enough and keeps the bodies unchanged. One case needs care. The circle-with-width method calls DrawEllipse inside a branch, so the Dispose has to come after that conditional block and not inside it. Otherwise some paths would still leak. If a draw call throws, the explicit Dispose is skipped. That is acceptable here, because the finalizer still covers that rare path.

The arc figure passes `et` as the last argument of DrawArc. That parameter is a sweep angle, not an end angle. Whenever the start is nonzero, the arc overshoots or falls short. The sweep should be `et - st`. I will keep `st` as the start and leave the point transform as it is. A reversed range gives a negative sweep, which DrawArc draws in the opposite direction. That probably matches what the stored start and end mean.

The wide-line figure divides by `len`, the distance between the two transformed endpoints. When the endpoints coincide, `len` is zero and `ax`/`ay` become NaN. The polygon then gets NaN corners. I will set both offsets to zero in that case. The polygon then collapses onto a single point instead of producing invalid coordinates. I prefer this to returning early, because DrawPolygon still runs and the pen still gets disposed.

A test should check three things. It should draw an arc with a nonzero start and confirm the swept extent equals end minus start. It should draw a wide line with identical endpoints and confirm no exception occurs and no NaN points are produced. It should redraw many frames in a loop and confirm the process GDI handle count stays flat. The text label should also still render after its font is disposed at the end of the call.